Subscribing to AlarmChanged, ActiveAlarmReceived or AckAlarmFinished from several threads at once is not reliable. The add accessors decide whether their update went through by comparing handler lists by value rather than by checking the swap itself. As a result they can spin an extra round after a successful swap. Worse, they can give up after a failed swap when another thread installed an equal-looking list, so a subscription is silently dropped. Each add should retry exactly until its own swap succeeds, so that no subscriber misses alarm or acknowledgement notifications.

Each of the three add accessors runs a compare-and-swap loop. It reads the field into oldEvent, builds newEvent with Delegate.Combine(oldEvent, value), then assigns the result of Interlocked.CompareExchange back into oldEvent. It keeps looping while oldEvent != newEvent. CompareExchange returns whatever the field held before the call, so the swap succeeded exactly when that return value is the same reference as the comparand. The loop never checks that. It compares the returned value with the freshly combined delegate, and for delegate types != means invocation-list equality, not reference identity.

That mismatch causes two problems. After a successful swap the returned value is the old list, which differs from newEvent, so the loop runs again. It then combines the old list with value a second time and tries a swap against a comparand that is no longer in the field. That swap fails and returns the list just installed, which happens to equal the new combination by value, so the loop stops. The result is correct only by coincidence and costs an extra iteration. The real defect is the opposite case. Suppose another thread installs a list that is value-equal to what this thread wanted, for example by adding the same handler at the same moment. Then a failed swap returns something equal to newEvent, the loop exits, and this thread's addition never happens. The comment about subscriptions being "lost" describes exactly the outcome this loop is meant to prevent.

My fix is to remember the value I actually passed as the comparand, in a separate local called comparand. I combine from comparand, pass it to CompareExchange, and loop while the returned value is not ReferenceEquals to comparand. On failure, oldEvent already holds the current field value, so the next pass starts from fresh state without another read. I avoid writing == or != between delegates because that reintroduces the value comparison. ReferenceEquals states the intent plainly: success means the field still held this exact object. A null starting value works too, because CompareExchange with a null comparand returns null on success. A null value makes Combine return the comparand unchanged, so a successful swap leaves the field as it was and the loop exits. The same edit applies to all three events.

The remove accessors probably follow the same pattern with Delegate.Remove, and they still need a look for the same flawed termination check. A useful test has many threads concurrently adding the same handler instance to one event. It then checks that raising the event invokes the handler once per add. A second test adds distinct handlers concurrently and asserts that the final invocation list holds every one of them.